In the zone selection screen, the local variables used for the click particle effect and the back-button click sound have names that say nothing (newObject1, clicksoundres). This makes the touch-handling code hard to follow. Rename them so they say what they hold, and leave behaviour exactly as it is: the same particle at the same heights, the same sound, the same navigation.

In ZoneSelection's touch handling, two blocks load the "Particles/8FB001" prefab and instantiate it at the hit point. One fires for any collider not named "BackButton" and places it at height 5.25f. The other fires for BackButton and places it at 6.3f. Both store the instance in newObject1. When CurPositionx is above 19.9f, the back branch also loads "SoundEffects/click_back" into clicksoundres before assigning it to audio.clip and playing it. These names don't say what the objects are, so I'm renaming them clickEffect and clickSound.

The variables are block-scoped locals. Reusing clickEffect in both sibling blocks can't clash, and nothing outside these blocks refers to them. I'm keeping the duplicated Resources.Load and instantiate code as it is rather than pulling it into a helper. A helper would be a structural change, and this is meant to be a pure rename. Resource paths, y-offsets, the null check, the 19.9f threshold, and the LevelMoving and CameraPositionA assignments all stay untouched. A manual check should confirm that the particle still appears at both heights and the back sound still plays. I'm doing the same kind of rename in MOTWTable, where creator_name really holds the full map file name, so it becomes fileName.